The banana darkness tests trigger eating by spawning the food, setting Action_RestoreHunger.character by hand and calling RunAction. That skips the real consume path a player goes through, so the tests can pass while actually eating a Berrynana at ascent 17 fails to bring on the darkness, or wrongly brings it on elsewhere. The tests should eat the food the way a player does, by holding it and using it, and should still pass with that timing.

Today both tests spawn the food, grab its Action_RestoreHunger, assign Me as the character and call RunAction. That fires the hunger action outside the item-use flow, so anything tied to holding and consuming the item is never exercised. The hook that starts A17_BananaDarkness probably now depends on the normal consume path, or should. Other tests are moving the same way: the medkit blindness test now does Hold(prefab).StartUsePrimary() instead of calling the action directly. So I'll use Hold(food).StartUsePrimary() in both the positive test and the negative loop, which covers Apple Berry Red at 17 and Berrynana Yellow at 16. I won't keep the manual character wiring.

Starting a primary use probably includes a short hold or animation before the actions fire, so the effect starts a little later than an immediate RunAction. The first check after 25 frames at 0.2 s still expects full Strength, and I'll keep it. That window looks long enough, but it is worth confirming. The check that darkness has ended moves from 90 to 95 frames to absorb the later start. For the negative cases, 20 frames may be too short for consumption to finish, which would make "not active" pass trivially. I should check that the use completes within that window so these cases really test something.